In the mobile key batch screen, Apply decides whether to renew existing keys or issue new ones by looking at the "last month" radio button as it is when Apply is pressed. The list, however, was filled by an earlier search that may have used the other mode. If someone searches, then changes the radio button and presses Apply without searching again, the checked rows are handled in the wrong mode. Period text can be read from rows that lack it, or a renewal can be sent for users who have no key. Apply should always treat the rows according to the search that listed them.

Right now the search routine clears lsvUser and fills it according to rdbLimit1Month. Two places later read rdbLimit1Month.Checked again. The first builds the 24-character period for a renewal from the row's BATCH_PERIOD subitem. The second builds sendMKUserInfo and, in the one-month mode, replaces szStartDay with the row's period text, takes Substring(0, 12) of it and creates a MobileKeyManualUpdate. Neither place checks that the listed rows came from that mode. A comment in the second place even says the mode follows the radio button at Apply time rather than the search. If the user flips the radio after searching, rows from the "users without a key" search go down the renewal path. Their period column is probably empty or holds something else, so the substring can fail or produce a bad period. Rows from the one-month search go down the new-key path instead.

I will keep the mode alongside the rows. A bool field, m_bSearchLimit1Month, starts false and is set from rdbLimit1Month.Checked right after lsvUser.Items.Clear() in the search. Both later checks then read the field instead of the control, and I will correct the misleading comment. I considered clearing the list or disabling Apply whenever the radio changes. That would throw away a listing the user may still want, and it adds event wiring. Recording the mode at the moment the list is rebuilt ties it exactly to the rows on screen.

Before any search the field is false but the list is empty, so nothing is applied. Because the field is set right after the clear, a search that fails partway still leaves the list and the mode consistent. I still need to look for any other reads of rdbLimit1Month.Checked in this screen, for example in reply handling, and switch them to the field as well. A test should search in the one-month mode, switch the radio, apply, and confirm the renewal path and period are used. It should also do the reverse.